The equipment screen's "turn to orange" tab has no automated check. Add a test that drives the UI from the player panel into that tab, picks the purple sword in the pack, and confirms three things: the cost shown comes from the equipment's "13" property, the button sends the expected turn request, and the server's reply names the orange sword. This guards against regressions in the upgrade flow.

The other tests in this class drive the game through `Stage.Play` with a script of click, wait and show commands. They assert on the indexed strings that come back: labels and outgoing messages with their ids and JSON payloads. I'm adding one more `[Fact]` in the same style. It opens the head image, visits the pack and closes it, then opens `ExpEquip` and switches to the `EquipToOrange` button in the intensify panel's button list. From there it clicks the first cell (`cell000`) of the pack's drag list and shows the cost node `201300013`. Last, it presses `oneBtn` and shows the `OperateAlert`.

I'm assuming the test fixtures put the purple sword in pack slot 6. The test should pin down three outputs. First, the cost label reads "100505[000000]Stone[-] x [FF0000]1[-]"; the red count probably means the player is short on stones. Second, the request is message 11400622 with `is_force_buy` 0, `item_id` 101000003, `pkg_index` 6 and `pkg_type` 2. Third, the alert mentions "Orange Sword". The message can wrap across two shown lines, so I concatenate `shown[13]` and `shown[14]`, as the earlier test does with `shown[5] + shown[6]`. No production code needs to change.